The in-game screen decides what a player did, and which action buttons to enable, by comparing against bare numbers: 64, 2, 1, 4, 8, 32 and 16. Nothing nearby says which number means fold, call, double ante, look at cards, compare, all-in or show. That makes the handlers hard to read and easy to break if the action values ever change. Both the incoming-action handler and the button-enabling loop should read in terms of the named actions the button code already defines. Game behaviour must not change at all.

Right now the handler for another player's action is a chain of comparisons of `action` against raw integers. 64 goes to `DoFold`, 2 is the call branch that parses `bet`, 1 is the double-ante branch that calls `DoRaiseAnte`, 4 is look-at-cards, 8 is compare, 32 is all-in and 16 is show. Further down, the loop that enables buttons walks `i` from 1 up to 64 by shifting left. It special-cases `i == 1` for the double button, `i == 16` to call `ShowCardHint`, and `i == 2` to set `canExplicitlyBet`. The same bit values are already cast to `OptButton.Action` in that loop, for example `OptButton.EnableOptButton((OptButton.Action)i)`, and `OptButton.Action.ACT_DOUBLE` is already used as a dictionary key. So the enum is the real source of truth, and these literals are shadow copies of it.

The issue is readability and drift, not a bug. A reader can't tell what `action == 8` means without looking elsewhere. If the enum values are ever renumbered, these literals would silently go out of sync. I'll replace each literal with a cast of the matching enum member: `ACT_FOLD`, `ACT_CALL`, `ACT_DOUBLE`, `ACT_CHECK`, `ACT_COMPARE`, `ACT_ALL_IN` and `ACT_SHOW`. Before doing that I need to confirm in the `OptButton.Action` definition that these members have exactly the values 64, 2, 1, 4, 8, 32 and 16. The existing comments (double ante, look card) and the branch bodies strongly suggest the mapping, but the enum is what counts.

I could instead convert `action` to `OptButton.Action` once and switch on it. That would be cleaner, but it would restructure the if/else chain, which has side effects and callbacks woven through it. Casting the enum to int on the right-hand side keeps the control flow identical and the edit minimal. The loop's bounds and the `(availableActions & i) > 0` test stay the same. Only the equality checks change, so the loop still covers every flag from 1 to 64.

One caveat: the comment in the loop still mentions "value 16" and "value 2". Those comments stay accurate as long as the enum keeps those values, so I'll leave them. No other call sites need to change for this.

Since the values are identical, behaviour shouldn't move at all. A useful test would pin the enum values themselves, asserting that each of the seven members equals its expected flag. It should also feed each action code through the handler and check that the right player method runs: fold, call, raise-ante, check, compare, all-in and show. For the enabling loop, a test should show that an `availableActions` mask containing the show flag triggers the card hint, and that the call flag sets `canExplicitlyBet`.